The repository classes still import the old isys.Common.Data namespace and use the JoinParameters.JoinType values INNER and RIGHT. The shared data library they should build against exposes these types under welrobex.Common.Data and names the join kinds InnerJoin and RightJoin. The exceptional-items repository, and its sibling repositories, need to move to the new library so the business layer compiles again. Query results must not change.

This repository builds its company-filtered queries for exceptional item types with a JoinParameters object. It inner-joins "EXCEPTIONAL ITEMS TYPES" on EXI_Code to Link_CMP2EXI on LC2EXI_EXI_Code, once in the locked lookup and once in the apportion lookup. Both methods pass JoinParameters.JoinType.INNER and get the type from isys.Common.Data. The data layer we depend on now lives under welrobex.Common.Data, and several files in the layer already import it. Its JoinType enum spells the members InnerJoin and RightJoin, so this file no longer resolves. I could add an alias or shim that keeps the old names. That would leave two vocabularies for the same thing, so I'll move the using directive and rename the enum member, keeping the table and column arguments exactly as they are.

The same edit has to go through every repository that builds joins: workings, safety equipment lists, breaks, movements, working days (which also has a RightJoin), rotas, site status and skills. In the files that already import welrobex, the unused Model and Logging usings can go. Other callers in the project probably still need the same edit, so I'll search for isys.Common.Data and JoinType.INNER and JoinType.RIGHT across the solution. A test should check that the company lookups return the same rows as before, and that the right join in working days still keeps its outer-join behaviour.